When an instrument name or a logged-in user name contains spaces, the cluster process is started with its arguments split apart. Later, the check for an already running cluster process for that instrument fails to recognise it. Instruments and users with spaces in their names should launch and be detected correctly, just like names without spaces, so that duplicate or mismatched cluster processes are avoided.

Right now the launch code builds clusterArguments by appending CLUSTER_INSTRUMENT_ARG plus instrumentName. When the current user is not DEFAULT_BUILTIN_USERNAME, it also appends a space and CLUSTER_USER_ARG plus user.Username. Nothing is quoted, so "Lab A" becomes two tokens on the command line. I'll wrap each argument, switch included, in double quotes, so the prefix and its value stay together as one token. The receiving side probably needs a look to confirm it strips quotes and parses the value the way it did before.

The detection side has the matching problem. The regex is built by concatenating instrumentName raw and requires the match to be followed by whitespace or end of string. With quoting, the name is followed by a closing quote, so the trailing group must also accept `"`. I'll also pass the name through Regex.Escape, because names containing dots, parentheses or plus signs would otherwise act as pattern syntax. The pre-filter on argSearchPattern still uses Contains, so it should still match.

Tests should cover two cases. A name with spaces should match its own quoted command line. A name that is a prefix of another, such as "Lab" versus "Lab 2", must not match the longer one.